The /compact command does nothing useful: it only reports "Manual compaction not yet wired." Compaction runs on its own only when the estimated token count passes the threshold. Users want /compact to shrink the conversation history on demand, at any size, so long sessions stay manageable before the limit forces it.

AgentLoop's automatic path estimates the tokens, compares them to a threshold and logs. It then raises an OnAgentMessage with the token and message counts and calls _compaction_service.CompactAsync. None of this can be reached without passing that threshold check. I'll move the compaction itself into a public method that the threshold path awaits and that a slash command can call directly. The method has its own guards, because a manual caller gets none of the earlier checks. If there is no compaction service or no messages, it returns without doing anything. It also recomputes estimated_tokens itself, since the caller's value is no longer in scope.

In the UI, InlineApp's "compact" case needs to call the new method. It should print "Nothing to compact." when the history is empty, forward OnAgentMessage to the writer for the length of the call, and report any exception. The TUI may need the same wiring. Tests should check that the threshold path still compacts, that a manual call under the threshold compacts, and that an empty history or a missing service does nothing.